The simulated scene has no culling on the driving camera. Nothing along the road is switched on or off by what the driver sees, so it cannot be shown that the culling service works in the real scene and not only in isolated tests. Roadside scenery should render only while the driving camera sees it within 100 metres, and each switch should leave a line in the log. The existing culling tests must keep passing once the scene's driving camera also takes part in culling. A test should drive the vehicle past scenery and check this.

The culling tests start a simulation, build their own camera with `NewCamera`, and place a sphere or volume in front of it. Everything sits at the world origin. The camera is at `Vector3.zero`, the sphere is at z 15, the volumes are at z 20, and the moves go to z -30 or z 12. This works only while the test camera is the only culling camera in the scene, because a renderer turns off only when no camera sees it within its band.

That will stop being true. The scene setup is about to give the logic cameras' environment camera, which includes the driving camera, its own culling camera with fixed bands: 0, 25, 50, 100, 200, 400 and 800 m. The vehicle probably starts near the origin facing +z. Its camera would then see the test objects at z 15 or z 20 and keep them enabled, so assertions such as `Assert.False(renderer.enabled)` after moving the test camera back would fail for reasons unrelated to the behaviour under test. I could switch scene culling off in tests, but then the new scenery could not be tested in the real scene. Instead I place every test camera and object relative to a shared offset, `Away`, at 5000 on x. That is far beyond the driving camera's last band start at 800 m, and the MidNear and volume objects are only visible much closer. Each position becomes `Away` plus the old offset, so the relative geometry of every test stays the same.

The new test should pin down both conditions, distance and sight. House1 stands at (12, 0, 150). At the start it must be off, because it is more than 100 m away. With the vehicle body at z 80, the house is about 70 m ahead, inside the mid-near band, so it must be on. At z 200 the house is only about 50 m away but behind the camera, so it must be off again. That last step checks the frustum and not just the distance. These expectations assume the driving camera follows `VehicleBase` and faces +z; I need to confirm both when I wire the test up.

The test also checks that `"[Culling System] House1 renderers on"` appears in `sim.Log`. That depends on the renderer behaviour logging each switch in `DoEnable`. It gives evidence that the service itself flipped the renderer, rather than the renderer merely starting enabled.

Other points still need a look. `GameObject.Find("House1")` only works if the culling setup runs during scene start. The setup should quietly skip when the camera installer is missing. I also still need to confirm that the volume behaviour at `Away` has no global state tied to the origin.